The MainWindow partial classes track where the kiosk flow is in more than one way. This file records it with a CurrentStep value, and other parts of the class use their own trackers such as CurrentPage or KeyboardPage. Because of that, code that reacts to keys, timeouts or hardware events cannot get one reliable answer to "which screen is active and what is it waiting for". I want every transition in the ticket-result and error handling here to report the active screen and the expected input through the same shared state the rest of MainWindow uses. The flow itself should stay as it is.

Right now this part of MainWindow records flow position through CurrentStep and the EnumSteps values. It sets Idle before the recipe page is built and when an Internet reservation goes straight to PrintTravelTicket. It sets AcceptPrice when an SMS reservation opens theAcceptPricePage. In the error branch it sets AddPhone or ShowWaitPage, depending on gSettings.AskMobile and the reserve type. The sibling files are moving off CurrentPage and KeyboardPage onto the RunningComponent plus CurProccess pair, so I want every transition here expressed the same way.

The mapping needs care because EnumSteps is coarser than the pair. Idle around the recipe page and the Internet print path becomes theRecipePage with HintSelectPassengerTicket. AcceptPrice becomes thePrepayScreenPage with WaitForPrice, which matches what the other files use when they open theAcceptPricePage. AddPhone becomes theSelectPhonePage with PassengerPhone. ShowWaitPage is the awkward one. In this file it always sits next to theTicketNoPage.LastClick = False, so the screen being returned to is the ticket-number page. That makes theSelectTicketNoPage with PassengerTicket the honest value, not some wait state. I am keeping the two assignments on one line with a colon to match the other files, so each transition stays a single line.

The AskMobile branching, the SMS error branch and the MsgShow call all stay as they are. Only what gets recorded changes. Readers of CurrentStep elsewhere, probably key or timeout handlers, still need a look. If they switch on EnumSteps they will stop seeing updates from here and have to move to RunningComponent and CurProccess too. A test should drive each path: Internet success, SMS success, and the error path with AskMobile true, AskMobile false and SMS. For each one it should assert the resulting RunningComponent and CurProccess pair, especially that the error path with AskMobile false lands on the ticket-number page.